In the custom-drawn tab control, the selected tab's highlight and caption are always painted at the top-left corner of the tab strip. When any tab other than the first is selected, its header is unmarked and the first tab's area is painted instead. The highlight should follow the selected tab.

Inside the draw loop, when `tabControl1.SelectedIndex == i`, the code gets `GetTabRect(i)` but then builds a new rectangle anchored at `new Point(0, 0)`, keeping only the width and height (plus 4 and 6). `FillRectangle` and `DrawString` both use that rectangle. So the selected tab's text is drawn over whatever sits at the origin, usually the first tab, and the real selected header keeps its normal look. The comment even says the fill starts "from the strip origin," which is the bug. The fix is to anchor the rectangle at `selRect.Location` and keep the enlarged size. Moving the rectangle with an offset computed from the index would be more fragile than taking the tab rect's own location.

Edge cases: for index 0 the location is probably close to the origin already, so tab 0 should look about the same as before. The extra 4 and 6 px now spill into the neighbouring tab and the area below it, not just near the origin. Whether later tabs repaint over that spill still needs a check. A test, likely a manual one, should select tabs 0, middle and last, and confirm the fill and caption land on each tab.